Each time the holiday calendar list reloads, it creates new database contexts and never disposes the old ones. Two other code paths also open a throwaway context that is immediately replaced. Over a long session this leaks connections and memory. Each reload should release the context it replaces and create only the one it needs.

Right now AktualisiereFeiertagskalender assigns a new context from NeueDBZumÄndern to mDB on every reload. It does this so that changes saved by the detail dialogs in their own contexts show up. The previous context is simply overwritten and never disposed. Two other methods make this worse. After their early-return checks, each assigns mDB from NeueDB and then calls AktualisiereFeiertagskalender. That call replaces mDB at once, as the comment in one of them admits. So every refresh abandons two undisposed contexts.

The fix is to dispose the old context inside AktualisiereFeiertagskalender, just before it creates the new one, and to drop the redundant NeueDB assignments in the two callers. Disposing in the single place that replaces the context covers every path, including the first load, where mDB may still be null, so the call needs the null-conditional form. I don't want to dispose in each caller, because that would duplicate the logic.

I should check that nothing still holds entities from the old context, such as Feiertagskalender before it is reassigned or objects bound in the UI, and that nothing reads through those entities after the reload. It is also worth checking whether the component disposes mDB on teardown. A test should confirm that the previous context is disposed on reload and that the list still shows changes saved from a dialog.